When a damage event arrives from an actor who has already left the match, the damage handler throws, because looking up that actor by number gives nothing and its Tag is read anyway. The damage should still be applied, just with no attacker, so a departing player cannot break hit handling.

In Actor_OnDamaged I currently call e.ActorNr.GetPlayerByActorNr() and read .Tag straight away. The existing comment already allows a null attacker when the Tag is not an IAttacker, and that null is passed on to HandleDamage. It does not cover the lookup returning null for an actor that has left. In that case the member access throws before the audio cue or the damage display can run. The fix is to keep the player in a local, check it for null, and fall back to a null attacker. That path already exists, so I don't need a separate early return. An early return would also drop the damage itself, and the target really was hit. I'll update the comment so it covers the left-actor case too.

The same unchecked lookup pattern turns up in the sibling controllers and mediators, so those get the same guard. Anywhere that then dereferences the attacker needs a look as well, for example the ActorId comparison and the GetDot(attacker.Transform) direction check. Those have to treat a null attacker as "not local" and "not in front". A test should raise a damage event with an actor number that no longer resolves and check two things: no exception is thrown, and HandleDamage receives a null attacker with the right damage.